The end-to-end tests drive the casino with scripted input, but they never cover two flows that matter to a player. One is sniper waves: snipers should arrive, fire, and the next wave should come once a sniper is killed. The other is losing: spending every coin should lead to the lose screen, Enter should return to the title, and R should restart the casino with the coins refilled. Either flow could break without any test failing, so we want tests that pin both down.

The existing tests in this class feed a script of input lines and frame waits into a run of the game. They then assert on the printed output: scene changes, sounds, entity lines and the on-screen counters, using helpers like Run, Lines, Line, Sounds, Counter and Count. None of them plays long enough to bring in snipers, and none of them runs the coins out. Writing these scripts means repeating the same click-and-wait block dozens of times. So I'll add a small helper that concatenates a block n times, rather than writing the lines out by hand.

For the sniper test, I first wait, then click up and down the aisle to spend coins. Next I walk the corridor under the machine row to each side, clicking at each end. I expect getThatMoney.ogg exactly twice and at least one shot.ogg. I also expect iDontWantToDie.ogg four times, the counter read at x 540 to show "8", and two Sniper entities in the last output. The exact counts depend on the frame timings in the script, so I'll keep the waits as they are once they give a stable result.

For losing, I click at the top of the aisle until the coins are gone, then wait for the lose screen. I look only at the last three scene-or-lost.ogg lines, because earlier scenes vary. After Enter, those lines should be LoseScreen, lost.ogg, then TitleScreen. A second run presses R instead. Its last scene should be Casino, and the counter at x 350 should read "100", which shows the coins were refilled rather than just the scene switched.